Adding a billing schedule office record does not work today: the generated INSERT has a garbled column list, leaves out the office and billing schedule keys, and supplies only one value. Inserts should write every column (OfficeId, BillingSchedId, IsDefault, IsActive, UpdatedSessionId) so new links are stored.

Right now the Add method appends placeholder tokens such as {IsDefault}{IsActive}{UpdatedSessionId} straight after "INSERT INTO [table] (" and never turns them into real identifiers. Only UpdatedSessionID gets a value, and its trailing ", " is left before the closing parenthesis. So the statement is malformed: the column count doesn't match the value count, and the two key columns, OfficeId and BillingSchedId, are missing. The sibling table classes follow the same pattern, so I'll fix them all the same way.

I'll keep the brace tokens, add OfficeId and BillingSchedId at the front, and then run one Replace chain. It turns "}{" into "], [" and the remaining braces into brackets, which gives a bracketed, comma-separated list. The chain has to run before ") VALUES (" is appended so that value text is never touched. The table-name prefix uses brackets, not braces, so it is unaffected. I'll append a quoted value for each column in the same order, then trim the final two characters. A test should check the exact SQL: five bracketed columns, five values in matching order, no trailing comma.